The cabinet and board commands (AddCabinet, AddBoard, EditBoard, EraseBoard, EraseCabinet) no longer build against the current common libraries. The application namespace, the page reactor and its object manager, and the object id on placed symbols have all been renamed there. The old symbol-group value used to pick device symbols inside a cabinet also no longer fits. This code needs to follow those names so the cabinet module compiles again. The commands should keep working as before: each one finds the current page, finds placed cabinets and boards, and collects the device symbols that belong to them.

Today this command class imports the EVNETO.Common.EVNETOApp namespace. Every command gets its page context from EVNETOPageObjectManager.Current as an EVNETOPageReactor and returns early when there is none. The static EraseCabinet overload instead picks the reactor from EVNETOPageObjectManager.Instance.Reactors whose document database matches. When a cabinet or board is rebuilt or placed, the code tests EVNETOId.IsValid on the shape. If it is valid, the shape is a saved one and its block reference comes from its handle. Otherwise the code scans the current space for a reference to the rebuilt record. The same test decides, in the rebuild paths for cabinets and boards, whether the existing record is kept and renamed or a new one is created.

The shared library has moved to the IJEApp naming. The reactor, the manager and the symbol id property now carry IJE names, so none of these references resolve. The other files moving alongside show the same pattern. The report code switches to EVNETO.Common.IJEApp.SystemManager and IJEObjId. The cabinet geometry code calls IJEPageObjectManager.Current in IntersectDevice. Page symbols are read through IJEId. The rename is not blanket, though. Wire and cable records still expose EVNETOId, and one file even reads cable.EVNETOId where it used to read IJEId. So I can't do a blind text replace. CabinetShape and the board shape probably sit on the page-symbol side, which is why their id becomes IJEId. I should confirm that against their class definitions rather than assume it.

The one change that goes beyond renaming is the device filter near the end of the file. It loads each PageSymbolRecord, skips it unless its group is PageSymbolXDataIO.SymbolGroup.Desgin, then requires IsDevice, and then asks the page factory for a DeviceSymbol. DeviceSymbol now sets its symbolGroupType to SymbolGroupType.Device when it initialises. The matching test is therefore SymbolGroupType.Device on the record's SymbolGroupType. This assumes PageSymbolRecord.SymbolGroupType now returns that enum; if it does not, the comparison won't compile, so I need to check. I am keeping the IsDevice check as a second guard instead of relying on the group alone, because the two are set from different places.

I considered adding aliases for the old names, or a using alias like the one the page-object file adds for IJEApp. Both would hide which identity each object uses. That matters when wires keep EVNETOId and symbols do not. Writing the new names directly keeps the file readable and lets the compiler flag every leftover.

There are a few edge cases. The null-reactor early return has to stay in every command. In the static EraseCabinet, FirstOrDefault may find no reactor for a database that is not open as a page, and it should still return false. In the rebuild paths, a shape whose id is not valid must still go down the "new record" branch. If the renamed property gave a default-valid id for unsaved shapes, renaming would silently become reuse of the wrong record.

The rest of the module needs the same sweep. Anything else in the cabinet project that still names EVNETOApp, EVNETOPageReactor or the symbol-side EVNETOId will break in the same way. A test should cover four things. AddCabinet and AddBoard should do nothing when no page is current. A saved cabinet should resolve its block reference by handle, and a new one by scanning the current space. Renaming a saved board in the dialog should rename the existing definition. Finally, the device collection should return only device-group symbols, so a rail, duct or cable symbol inside the cabinet bounds is never handed to GetSymbol as a DeviceSymbol.